In the SEM measurement, when the measurement mode is Mobile Station, entering a new offset Start Freq under Meas Setup > Offset/Limits should change the mobile station's offset table. The base station's offset table should stay as it was. Today the edit probably lands in the wrong table, so MS setups cannot be configured correctly.

SEM keeps separate offset start frequency arrays for base station and mobile station, OffsetStartFrequencyBTS and OffsetStartFrequencyMS. The Offset/Limits "Start Freq" key most likely resolves to one fixed array, probably the BTS one, and ignores MeasurementMode. An MS user's entry would then overwrite the BTS value while the MS table stays unchanged. I would rather have the key pick its parameter from the current mode when the edit is made than copy values between the two tables afterwards, because copying would corrupt whichever table is not in use.

I still need to check that switching mode after the menu is built retargets the key, and not only the first time it is shown. The regression test sets MeasurementMode to MS on the SemMeasurement and presses MeasSetup, Offset/Limits and Start Freq. It then enters "3 MHz" and asserts two things: MS offset 0 reads 3e6, and BTS offset 0 keeps its 2.515e6 default.